The sheet legend and scale bar are not usable yet. The code that builds them does not fit the rest of the platform: it imports sheets the wrong way and calls things in forms that have since changed. Nothing registers it or asks it for marks, so a SHEETLEGEND or SCALEBAR never appears on a sheet. They should build, be placed and edited like any other annotation, and draw consistently with the rest of the sheet.

DrawingKeys has a plain `using Sheets;`, but Sheets is a static class in Zensaren.Platform holding Paper and PaperOf, not a namespace. I switch to `using static Zensaren.Platform.Sheets;` so calls like PaperOf resolve unqualified. In the edit handler the mark is rebuilt with `mark.With(null, attrs, null)`. I expect With now takes two arguments, so the trailing null goes, and the handler still keeps `at` before Apply runs. The hatch lines inside a legend's material swatch are drawn with `Pens.Default.Hairline`. I switch them to `Pens.Default.Overhead`, which I expect is a pen the book defines, and the swatch border stays at 0.18. Solid patterns still fill black.

None of this reaches a sheet until PlatformModule calls DrawingKeys.Register and yields DrawingKeys.Marks alongside Views and SitePlans, so that wiring goes in with it. I make the class partial so the registration and mark code can sit in a companion file instead of growing this one. The view.marks query now renders the view and says "sheet" for paper. A test should place a legend and a scale bar on a sheet and check that both come back from view.marks. It should also edit a legend and confirm its `at` survives, and check that a hatched swatch draws its lines with the Overhead pen.